When a new salary task starts, the request parameters are copied into the task's arguments and the state is saved, but the run scope those parameters imply (employee type, department id, etc.) is never resolved. Pages later in the navigation graph need that scope to be available from the moment the task begins.

When no existing task is found, the code creates a new state, copies every request argument except the null key and "task" into state.Arguments, then calls state.Save(), takes the TaskId and reads "TaskName" for the description. Nothing turns arguments such as etype or deptid into the runtime information the state object holds, so the first save persists a state that has the raw arguments but not the derived scope. The state already exposes GetRuntimeInfo(context), so I call that after the copy loop and before Save(). It has to come after the loop because it probably reads those arguments, and before Save() so the derived scope is stored with the task.

I only touch the new-task branch. A resumed task returns to its page with state already saved, so it should already have that information. I also update the class summary to say the run scope comes from the task parameters. I still need to check that GetRuntimeInfo copes with missing etype or deptid on a bare request without throwing. A test should start a task with etype and deptid in the query, reload it by TaskId, and assert that the runtime scope is populated. A second case should omit those parameters.